Merging several code or UDF types of one name into a survivor breaks when a single record holds values of two of the types being dropped. For UDFs the merge fails with a duplicate key error while it sorts the cached values. For project and resource codes, a project or resource can end up with two assignments of the survivor type. Activity codes have the same gap. After a merge, each record should hold exactly one value of the survivor, and that value should come from one of the dropped types.

Today the merge reads each cached value, splits it on "^^", and sorts it into codesNew if it belongs to the survivor (topcode.Tag) or into codesOld if its type id is in tmpcodes. Both maps are filled with Dictionary.Add, and the comment already warns that Add throws if one value id turns up twice in the same map. For UDFs, arr[1] is probably the record's fk_id, so a record with values in two dropped UDF types gives the same key twice. The whole merge then stops with an exception. For categories, the existing cleanup only deletes a PROJPCAT or RSRCRCAT row whose value has just moved to typeId when the same project or resource already holds a row of typeId. Two rows from two dropped types whose values both move to the survivor do not match that test. After the UPDATE, both become survivor rows.

For the UDF sorting step, I keep the first value found and skip any later one whose key is already in codesOld. Skipping in memory is not enough, though. The later UPDATE that repoints udf_type_id would still turn both database rows into survivor rows, and that probably collides on the record's key or leaves a duplicate. So in each of the three database paths (SqlCommand, OracleCommand, SQLiteCommand), before the sb block, I split typeIdsToGo. For every pair where j < i, I delete the UDFVALUE rows of dropped type i whose fk_id also has a value of dropped type j. This only runs when cboCodes.Text ends with "UDFs". I pass both ids as parameters through SettingsCommand.create. It runs outside the try that only logs failures, so an error here still surfaces. I should check that the order of typeIdsToGo matches the order in which codeValues is read, so that "first" means the same thing in memory and in the table. I am inferring that; I have not confirmed it.

For categories, a pairwise loop would work, but a single correlated statement is enough. I widen the proj_id / rsrc_id subquery with an alias t. A row is also deleted if the same record holds another row t with a lower type id whose value is now of type typeId. A rule based on type id can be written in SQL without a list order, it handles any number of dropped types in one pass, and, unless the record already holds a row of typeId, it keeps exactly one moved row: the one with the lowest type id. This has to run after PCATVAL / RCATVAL are repointed and before PROJPCAT / RSRCRCAT are, which is where the existing DELETE already sits.

Some edge cases. A record holding the survivor plus one dropped type is still covered by the first branch of the OR. A record whose dropped value is remapped through removeIdMap, because its short name already exists in the survivor, is not a moved value. That case stays with whatever step handles it now. A single dropped UDF type makes the pair loop run zero times.

The activity-code merge elsewhere uses the same DELETE on TASKACTV, so it needs the identical change, and its doc comment for step 2 should mention the lower-type-id rule.

The shared test should add a second value to type 2: ENG, which the survivor lacks. Record 1007 then holds COM of type 1 and ENG of type 2, and record 1008 holds ENG alone. It should expect 1007 to keep only 3|12 and 1008 to keep 3|22. The values table should also show 22 moved to type 3. The UDF test should cover a record holding values of two dropped types. Because the merge runs inside BeginInvoke, an exception there currently never reaches the assertion. The harness should catch it and put the exception text into the result, so a failure shows the cause instead of hiding it.